The heart pulse animation in the Heart component builds its four scale steps into locals called value, value2, value3 and value4. Those names say nothing about what each step does. A reader has to parse every iTween.Hash call to see which step grows the heart, which shrinks it, and which one carries the random start delay. That makes the beat timing easy to break when someone tunes it. Please make each step's role clear from its name. The animation's behaviour, timing and order must stay exactly as they are.

The setup code builds four Hashtables with iTween.Hash and adds them in order to _HeartScaleTweens, which is walked circularly from _CurrentTweenNode. The first step scales to originalScale * _scaleModifierLarge over 0.22f and is the only one with a random delay from GetRandomDelay(). The second scales to _scaleModifierSmall over 0.12f. The third goes large again over 0.22f, and the fourth goes small over 0.22f. Every step uses easeInSine and calls HeartTweenFinished on completion. So the cycle is grow, shrink, grow, shrink, with a short first contraction that gives the double-beat feel. None of that can be read from names like value2.

I'm renaming the locals to firstGrow, firstShrink, secondGrow and secondShrink. The names follow the direction of the scale change and the step's place in the beat. Calling them large/small would only repeat the modifier names. Calling them by duration would mislead, because both grow steps and one shrink step share 0.22f. The hash contents, AddFirst/AddLast order, durations, easing, oncomplete target and the delay on the first step stay exactly as they are. The comments above and below already describe the delay-only-on-first-step behaviour and the circular walk, so they still fit.

The locals are method-scoped, so nothing else needs to change. A test, if one exists for this, should pin down that the list has four nodes in grow/shrink/grow/shrink order with the expected times. It should also check that only the first node carries the "delay" key, so the rename can't hide a reordering.